Binary expressions parsed by the Spark SQL parser always carry an "unknown" operator kind, even when the written operator (IS, %, RLIKE and so on) is recognized. Printers and kind-based matches can't tell which operator was used. Each node should carry the operator's real kind.

Right now CreateBinaryExpression calls mapper.GetKeyword<BinaryOperator> on the operator token, throws the result away, and builds every node with BinaryOperator.unknone. Only op.val keeps the spelling, so printing works, but anything that switches on the operator kind sees nothing useful. The lookup is already happening, so the smallest fix is to keep its value and pass it to CreateBinaryExpr instead of the constant. I'd rather do that than add a per-token switch here, because the keyword mapper is already the single table from tokens to enum values.

The catch is coverage. An operator with no mapper entry will now depend on whatever GetKeyword does when it misses, so the table needs to be complete for the operators reaching this method. RLIKE probably lacks an entry and needs one under "BinaryOperator". Tests should parse statements using IS and % and assert that the single SparkBinaryExpr reports Operator.IS and Operator.PERC respectively, with no parse errors.